The shape maker loses data in three places. Selecting a shape element can overwrite its border width and second gradient colour with values left over from the previously selected element. Adding a new point overwrites an existing point instead of only appending. Loading a saved complex shape whose size is not listed in the canvas-size combo leaves the canvas two pixels too small, so finalizing shrinks the shape. Selecting, adding points and reloading should preserve exactly what the user made.

When an element is selected, currentSel is assigned first, and the change handlers of the controls then act on it. The colour buttons are already filled before the check boxes because, as the comment says, the check box handlers copy those values into currentSel. But nupdBorderSize.Value is set after chkBorderSize.Checked, and butGrad2Color.BackColor after chkGradient.Checked. So the handlers copy the previous element's border width and second gradient colour into the newly selected one. Moving those two assignments ahead of the check boxes fixes this, and I update the comment so it covers the border width. Setting the numeric value itself probably fires its own handler, but it only writes currentSel's own value back, so that does no harm.

In the point-adding branch, pts(newIndex) = nPoint runs just before pts.Add(nPoint). newIndex still holds the index of the last point handled, so that point gets replaced by the new one and the new point ends up in the list twice. The lstPoints entries then no longer match pts. The append alone is what is meant, so that assignment goes.

When a complex shape is loaded, the canvas gets the exact saved size. It only gains the 2-pixel margin that butFinalize later takes off if setting cboCanvasSize.Text selects an entry and fires SelectedIndexChanged. For an unlisted size, or probably when the matching entry is already selected and no event fires, the margin is missing. I set the size plus (2, 2) directly, so it no longer depends on the combo. I also invalidate the canvas so the loaded shape gets redrawn. Tests should check three things: selecting two elements in turn with different border widths and gradient colours keeps each one's values; adding points never changes earlier ones; and loading then finalizing a shape of an unlisted size gives back its saved size.